The power settings code, like the other config wrappers, calls DecodeDefs entry points under the lanletix prefix for reading, writing and resetting configuration items. The decoder interop is moving to the hhp naming, which error message lookup already uses. These calls need to follow so the config classes build and reach the native functions, while behavior stays as it is today.

Today PowerSettings reads CI_POWER through DecodeDefs.lanletixReadConfigItem when connected and not yet read. It writes the whole m_powerStruct with lanletixWriteConfigItem, and resets it with lanletixSetConfigItemToDefaults. The interop layer is converging on the hhp prefix that hhpGetErrorMessage already uses, so these call sites need the matching names: hhpReadConfigItem, hhpWriteConfigItem and hhpSetConfigItemToDefaults. Arguments and result handling don't change. Write and reset still treat anything but RESULT_SUCCESS as an error, and the read switch is unchanged. I don't add shims or aliases. A straight rename at every call site keeps one naming scheme.

The same rename applies to TriggerConfig, DecoderConfig, SerialPortConfig, VersionData, the image transfer and acquisition classes, ImagerCaps' capabilities read, and both hhpGetAsyncResult calls in the event handler. The error message helper also gains an int cast on hhpGetErrorMessage's return, probably because its declared type changed. Any other lanletix call sites still need a look. A test should confirm a build with no remaining lanletix references. It should also check that a power write/read round trip against a connected imager returns the same values as before.